The menu tests work out which panel, bike or character object is active by writing the array length by hand into each check (9, 6, 5). The race tests already have a helper for this, but only for their own use. The tests should share one way to ask "which indexes are active". That way the menu checks don't silently drift if an array's size changes.

MenuTests currently builds the active-index list inline with Enumerable.Range over a hard-coded count: 0..9 for NavPanels, 0..6 for Bikes, 0..5 for Char. Each count duplicates knowledge of the GUI array size. If an array grows, the check ignores the extra elements. If it shrinks, it throws. RaceTests has a private static ActiveIndexes(GameObject[]) that derives the range from all.Length and returns an array. Both test classes derive from Fresh, so I'll move that helper into Fresh as protected static and delete the private copy from RaceTests. Fresh then needs a using for System.Linq. I won't copy the helper again into MenuTests.

RaceTests' ActiveStages stays as it is, because it walks transform children, not an array. Assert.Equal still compares an int[] against the expected array as a sequence, so behaviour only differs when the hard-coded count and the real length disagree. The existing menu navigation steps and the bike/character limit checks (5 and 4) are what pin this down. They should still pass, with one active element each.